In the admin handlers for product types and product marketing, the database helper object lives in a local variable whose name differs from its type, MsSQL, only by letter case. That makes these handlers hard to read and search, because a search for the variable also hits every use of the type. I want the variable renamed in both handlers so the object reads as distinct from its class. Nothing else should change: the same queries run in the same order, and the same response messages come back.

Each of the two handlers builds its own helper with `new MsSQL(SiteHelper.mCode())` and stores it in a local called `msSQL`. In the product type handler it is created inside the `sql != String.Empty` block. There it opens the connection, runs a duplicate or dependency check through `SingleColValue`, closes early and responds with "-1|Product type exists" or "-1|Product exists" if the check hits. Otherwise it runs `ExecuteSql(sql)` and closes. In the marketing handler it is declared once near the top and reused by many branches: the POST save, delete product, copy product, delete product group, and the paged listing through `ExecuteSqlRs`.

The problem is naming only. `msSQL` and `MsSQL` differ only in the case of the first letter. A reader scanning these long methods has to look twice to tell the instance from the class, and a plain text search for either one returns both. I'm going to use `msCloud` as the local name in both handlers. It reads clearly as an object and doesn't echo the type.

I'll keep this to the local name. Renaming the `MsSQL` class itself would reach into every other file that uses it, which is far more than this needs. I also won't take the chance to hoist the helper into a field or share one instance between the handlers. The code deliberately creates one per request path and opens and closes it around each piece of work, and changing that lifetime would be a behavioral change, not a cleanup. Every call stays exactly as it is: the same SQL strings, the same order of `OpenConnection`, `SingleColValue`, `ExecuteSql` and `CloseConnection`, the same `Common.responseMsg` replies.

The main risk is missing a use. In the marketing handler the variable is declared long before most of its uses, and one use is easy to overlook because it isn't a method call: the instance is passed as the last argument to `InsertTrackerLog` in the delete branch. The listing branch also uses it twice, once for the count query and once for the paged reader. The close after `sdr.Close()` sits outside the `total > 0` block and has to be renamed as well. In the product type handler, both early-close paths come before `Common.responseMsg`, and both need the new name. Because the old name stops existing in each scope, any use I miss fails to compile instead of silently binding to something else, as long as no other `msSQL` is in scope there.

Other methods in this file, or elsewhere in the project, may also name their helper `msSQL`. That still needs a look so the naming ends up consistent. I'm limiting this change to the product type and product marketing handlers and won't assume what the rest of the code does.

To verify, the main check is that the project builds with no leftover reference to the old name in these two methods. Beyond that, behavior should be identical. Adding a product type with a clashing `ptid` should still return "-1|Product type exists", and deleting a type that still has product groups should still return "-1|Product exists". Copying a product should still return "0|" followed by the new pid with " [Copy]" appended to its name. Deleting a product that has service records should still return the "clear the services" message, and the paged product list should render the same rows and page links as before.